SimpleDependencyProvider<T> still implements the old dependency-provider interfaces. The rest of the binding code now works against the DataBinding contracts: observer bindings, property bindings and expression binders. As a result, a simple provider cannot act as a binding source, target or trigger next to them. It needs to satisfy the same monitor, settable and untyped-value contracts, with unchanged threading and equality behaviour.

Right now SimpleDependencyProvider<T> declares ISettableDependencyProvider<T>, IDependencyProvider<T>, IGenericNotifyValueChanged<T>, IDisposable and the non-generic IDependencyProvider. It implements SetValue and the boxed Value explicitly against those old interfaces. The other binding types already speak in terms of DataBinding's IMonitor<T>, ISettableMonitor<T> and IValueProvider. For example, the property binding takes an IMonitor<TSrc> source, keeps its triggers as a List<IValueProvider>, and calls SetValue on ISettableMonitor<TDst> targets. A simple provider typed against the old interfaces therefore cannot be passed into that machinery.

I'll switch the declared interfaces to ISettableMonitor<T>, IMonitor<T>, IBindingVariable<T>, IDisposable and IValueProvider, and add using DataBinding. I'll also retarget the two explicit implementations. ISettableMonitor<T>.SetValue keeps routing through the Value setter, so it follows the same threading and equality rules. IValueProvider.Value keeps returning the typed Value boxed. I'm not adding adapters around the class, because a wrapper would duplicate the change notifications and the ordering guarantees the class documents. I still need to check that IBindingVariable<T> covers what IGenericNotifyValueChanged<T> provided, such as the value-changed event. I also need to check that any remaining references to the old interface names elsewhere get updated. A test should put a SimpleDependencyProvider into a property binding as source, as target and as trigger. It should confirm that target writes go through the Value setter, and that setting an equal value does not re-fire.